GetBallUI keeps two lists of UI objects named list1 and list2. One holds what the player sees when out of lives (the ad button, the countdown, its tip and background). The other holds what shows while lives remain (the restart button, its tip and background, and the life count). The names say nothing about which list is which, so every show/hide loop has to be checked against Awake to be understood. OnEnable also holds a stray empty statement. The lists should be named for the state they represent, with no change in behaviour.

Today Awake fills list1 with btn_ad, TimeRemaining, tiptxt1 and tipbg1, and fills list2 with btn_restart, tiptxt2, tipbg2 and lifeNumber. AddBall shows everything in list2, hides everything in list1, and then hides btn_ad again. The update path has two branches. In one it shows list1, hides list2 and runs the countdown against lastUpdate and interval. In the other it hides list1, hides btn_ad once more and shows list2. The logic is plain, but every loop only makes sense once I look back at Awake, and the doc comments have to explain what "list1" means.

The need is readability, not a defect. I rename list1 to noLifeList and list2 to hasLifeList, so each loop states its intent. The alternative would be to leave the fields alone and lean on the summary comments, but the comments already carry that burden and the loops still read as opaque. Splitting the lists into separate show and hide helpers is tempting too. That would be a larger restructuring than this calls for. A straight rename keeps the control flow identical and easy to review. I also drop the lone semicolon in OnEnable. It does nothing, and OnEnable stays an empty method. The AddBall summary mentions the list1 loop by name, so that reference becomes noLifeList. The redundant extra HideGameObject(btn_ad.gameObject) calls stay as they are, because changing behaviour is out of scope here.

Both fields are public, which matters in Unity in two ways. First, any other script touching list1 or list2 would stop compiling. I need to search the project for those names, though they are probably only used here. Second, public List<GameObject> fields are serialized. If any scene or prefab has entries set in the inspector for these lists, the rename would orphan that data. Awake appends entries at runtime, so the intended contents come from code. Still, I should check the scenes and prefabs that use GetBallUI. If they carry serialized entries, the rename needs a FormerlySerializedAs attribute, or those entries would silently disappear. That would actually change which objects get toggled, since runtime additions are appended to whatever was serialized.

Nothing else in the file depends on the old names beyond Awake, the loops in AddBall, the update branches and the doc comment. The other public fields keep their names, including test, TimeRemaining, btn_ad, tiptxt1/2, tipbg1/2 and lifeNumber.

A test should pin down that behaviour is unchanged. After Awake, noLifeList should contain exactly the ad button, countdown text, tiptxt1 and tipbg1. hasLifeList should contain the restart button, tiptxt2, tipbg2 and lifeNumber. After AddBall, every hasLifeList object should be active and every noLifeList object inactive. When lives run out, the opposite should hold. When lives are available in the update path, the ad button should end up hidden. Opening a scene that uses the component and checking the lists in the inspector would confirm no serialized data was lost.